Loading a goods receipt or delivery voucher in frmGoodInOut by pressing Enter on the voucher number builds its SQL by pasting the voucher type, financial year, number and inventory code into the query text, with quotes escaped by hand. The two follow-up lookups, for the accounting document number and the base voucher fields, work the same way. These lookups should pass their values as query parameters, as other forms in the project now do. The form also needs a reusable way to reload the document number, to highlight goods listed twice in the grid, and to report errors.

Today mseRDNo_KeyDown returns early unless the key is Enter, the voucher number is non-empty and an inventory is selected. It then calls JMPUB.SQLLib.UseX on GoodRecDlvH with a condition string. That string joins varRdType, the trimmed financial year wrapped in quotes with single quotes doubled by Replace, the number passed through SqlNumber, and dcmInvCode.SelectedValue. After the header boxes are filled, two SelectX calls add idRD to the text by concatenation. One reads AutoDocNo from GoodRecDlvV into tempDocNo. The other reads BaseInv, BaseYear and BaseNo from GoodRecDlv. The weak point is that each value is turned into SQL text by hand, and every call site has to remember its own quoting rules.

Other forms in this change, such as frmFact, frmGRDB and frmPushGinGroup, are moving from UseX, SelectX and ExecuteX to DevTools.ParamSelect and ParamExec with @p0, @p1 placeholders, so I follow that pattern here. The header query becomes an explicit SELECT * FROM GoodRecDlvH with four parameters. The financial year is passed trimmed, with no manual quote doubling. The voucher number is passed as CInt(Val(mseRDNo.Text)) and the inventory code as CInt(dcmInvCode.SelectedValue). Parameters also give the values proper types, where the old code relied on the string form. One difference to watch: SqlNumber may treat odd input differently from Val, which returns 0 for text that does not start with a number. I expect that simply finds no voucher and shows the existing "no such voucher" message, but I should confirm.

I move the document-number lookup into a small sub, fillDocNo, that takes an IDbTransaction and passes it to ParamSelect. The load path calls it with Nothing. Taking a transaction lets it run inside an open transaction, probably a save routine that wants to refresh tempDocNo right after writing. I should check whether the save code in this form needs it. Behaviour is unchanged: an empty result gives "", and a NULL AutoDocNo is turned into "" by NullCheck. The base-voucher query becomes a parameterized select on idRD, and the three text boxes are filled as before.

Some helpers that other code in the form probably refers to go at the end of the class. SYSTEM_ID has SID_Acc = 3, and cdtlev is search code 3 for detail accounts. GoodDubl walks vsfGoodList from FixedRows to the last row and compares column 5 of each row with every other row. A row whose non-blank goods code appears in another row gets a yellow background across columns 1 to Cols-1, and any other row gets white. Blank codes are never marked. The nested loop is quadratic, but voucher grids are small, so a dictionary count is not worth the extra code. DisplayError shows Err.Description through JMPUB.Message.Msg. I still need to check the callers for GoodDubl and DisplayError and make sure these names do not clash with ones already declared in other partial parts of frmGoodInOut.

Everything else on the load path stays as it is: filling the header with the With block, GetDataItems(3), resetting ChangeFlag, and set_state to the after-save state. I also need to confirm that ParamSelect with a Nothing transaction uses the default connection, as the other callers assume.

A test should load a voucher by type, year, number and inventory and check the header boxes, tempDocNo and the base fields. It should cover a financial year containing a quote character, a number that matches no voucher (message shown, nothing filled), and a voucher with no GoodRecDlvV row, where tempDocNo should be empty. For GoodDubl, a grid with two rows sharing a goods code should turn both yellow, while unique and blank codes stay white.